The motion source looks up each binding's clip in the bank twice on the per-state path: once to compute the playback phase, and again inside the helper that records the candidate. The landing path also resolves the clip inside that helper. This repeated lookup is wasted work on a hot path, and the helper depends on the bank more than it needs to. Each clip should be resolved once, and the recorded candidates must stay exactly the same.

Today the state loop calls `bank.Find(binding.Clip)` to get `clip.Duration` for the phase (`state.fixedAge / clip.Duration`). Then it calls `Add`, which calls `bank.Find(binding.Clip)` again, only to add `clip.Id` to `replaceNativeClips` and build the `NativeMotionCandidate`. The landing loop never resolves the clip itself and leaves that to `Add`. So the state path does the lookup twice for every matching binding, and this runs often. My plan is to have callers pass the resolved `MotionClip` into `Add`. The state loop already holds it. The landing loop resolves it inline at the call. I considered caching lookups in the bank instead, but that is more machinery than a helper that simply takes what the caller already has.

Once `Add` stops touching `bank`, it can be `static`. Before I mark it, I need to check that the rest of its body, including how the candidate is built, uses no other instance member. On null clips, nothing changes. The state path already dereferences `clip.Duration` before the call, and `Add` dereferenced `clip.Id` before, so a missing clip fails the same way on both paths. A test should pin down that the candidates (source layer, time, entry) and the replace set are identical for both an active state binding and a landing binding.